The test helper that builds a pack through the build form hands back the output path even when no pack was written. Tests that rely on it then fail far from the real cause, or pass without checking anything. The helper should fail at once, with a clear message, when the form builds no pack.

At present BuildPack takes the default Form1 instance and fills in the source and output text boxes. It clicks btnBuild inside a MsgBoxCloser and returns txtOutputFile.Text without checking anything. The form is never shown. In WinForms, PerformClick probably only raises Click when the button can be selected, which needs it to be visible. So the build may silently not run, and callers get a path to a file that does not exist. The loader tests, including ones about resending a rejected final page, need a real pack. Without one they break somewhere unrelated.

I show the form before filling it in. That keeps the test going through the same click path a user takes, instead of calling the handler directly. Then I assert File.Exists on the output path with the message "Form1 built no pack", so the failure points at the build step.

MissingSourceIsReportedAndNothingIsWritten in Form1Tests needs the same Show call. Otherwise "nothing is written" holds only because nothing ran, and the test passes without testing anything. Showing the default instance again across tests should be harmless, but that still needs a look.